The session-control class that loads and caches user credentials is still tied to the old Onvio credentials model, while the rest of the service is moving to the Solbenor one. The shared controller and the operations layer (including the legacy DA path) now need the Solbenor credential and session objects, so this class no longer fits with its callers and overrides. The cached user lists, supervisor lookup, per-user lookup and login-error marking should all work on the Solbenor credentials, with the loading and caching behaviour unchanged.

Right now ControleSessoesOnvio keeps two static lists of OnvioCredentialsUsuario, listaUsuarios and listaUsuariosDALegado, both created in the static constructor so every subclass shares them. carregarUsuarios reads user rows and decrypts the password with Criptografia.descriptografar. It then looks the code up with getUsuario. If a loaded entry needs replacing, it removes the old object and adds a new one. If the code is absent, it adds a new entry. getUsuarioSupervisor returns the first entry whose userManager flag is set, and getUsuario scans for a matching userCode or returns null. marcarUsuarioErroLogin takes a connection and a credentials object. All of this goes through the virtual getLista, which subclasses override to point at a different static list.

The need comes from the move to the Solbenor model. The base controller's getUsuarioSupervisor, getHeadersMonitoria and buscaDadosSessao are switching to SolbenorCredentialsUsuario. They read dadosSessionSolbenor instead of dadosSessionOnvio and use SolbenorEnvironment.sessionBaseAddress. The operations class overrides getUsuario, getUsuarioSupervisor and marcarUsuarioErroLogin with the same type. Since the base controller returns new ControleSessoesOnvio().getUsuarioSupervisor() directly, this class has to hand back the Solbenor type, or none of it compiles.

I'm changing the element type everywhere it appears: the two static lists and their construction, the local in carregarUsuarios, both constructor calls that add entries, getLista, getUsuarioSupervisor, getUsuario and the marcarUsuarioErroLogin parameter. I'll also bring in atendimento.AtendimentoSolbenor. I'm keeping the class name and namespace, since callers still create ControleSessoesOnvio by that name. Renaming it as well would widen the change for no gain. I considered a conversion layer that maps old objects to new ones at the boundary, but I rejected it. The lists are only useful because callers get the very instance stored in them. The comment already warns that replacing an entry leaves existing holders with stale credentials, and an extra copy at every lookup would make that worse. Changing the stored type keeps identity intact.

The static lists are the main thing to watch. Because they're shared across every subclass, the base class and the legacy subclass must agree on the element type. The legacy subclass, now used as ControleSessoesSolbenorDALegado from the operations code, overrides getLista. Its return type and anything else it overrides must change to match, or the override breaks. I'll check it along with any other subclass. The constructor is called with six arguments: user, password, code, supervisor flag, validated flag and office code as a string. I need to confirm that SolbenorCredentialsUsuario has the same constructor signature and exposes userManager and userCode under the same names.

I'm also dropping the using for atendimento.DadosBanco, since I expect nothing here to need it once the old credential type is gone. Before I rely on that, I'll check that Criptografia, MultiConexaoSybase and GeneralReturns still resolve through the remaining usings. Beyond this file, any other code that reads these static lists, or calls getUsuario and getUsuarioSupervisor and stores the result in the old type, needs the same change. I'll search for remaining references to OnvioCredentialsUsuario and dadosSessionOnvio.

A test should load a few users through carregarUsuarios and check several things. getUsuario should return a Solbenor instance for a loaded code and null for an unknown one. getUsuarioSupervisor should return the first entry flagged as manager, and null when none is. Reloading a user whose entry gets replaced should leave exactly one entry for that code in the list. A second test should run the legacy subclass and check that it fills its own list without touching listaUsuarios.